In the example form, the SQL editor demo shows its toolbar, but right-clicking in the editor gives no context menu. The demo should show the editor's context menu too, so people browsing the examples can see and try that feature alongside the toolbar and highlighting.

The example form builds a DLSQLEditor with ToolbarVisible set to True and some multi-line sample SQL. It then places the editor in the grid cell at column 0, row 1. The comment says keywords are coloured from AppAddOns/OSQL.xshd and that the search box highlights matches. Nothing in the initializer turns on the context menu. The control probably defaults that option to off, so the demo never shows it. The simplest fix is to set the control's existing ShowContexMenu property in the same object initializer, next to ToolbarVisible. That property name looks misspelled, but it is what the control exposes, so I use it as-is and leave any renaming for separate work.

I should check that ShowContexMenu is a settable Boolean on DLSQLEditor. Setting it in the initializer sets it at construction, before the editor is hosted. I need to confirm the control accepts that order rather than only wiring up the menu once a handle exists. A quick manual check is enough: open the example, right-click in the SQL editor, and confirm the menu appears while the toolbar and highlighting still work.